SetValues on the activity record has two problems with input values. If any slot in the values array is null, the whole call throws before that field's per-field error handling is reached, so one missing value aborts the rest of the record. Boolean fields DaysForMaximum and DaysForMinimum accept "1" as true, but "0" makes parsing throw, so the field silently keeps its old value instead of becoming false. A null slot should simply not count as the Null marker and should go on to the field setter. "0" should set these flags to false.

Right now SetValues loops over _selectedFields and, for each slot, first checks whether values[i] is the SyllabusSpecialField.Null marker by calling values[i].Equals(...). That is an instance call on the slot itself, so a null slot throws a NullReferenceException right there, before the per-field try that guards the setter switch. The doc comment even records this as known behaviour. The marker check is only meant to tell "leave unchanged" apart from a real value. A null value is plainly not the marker. So the comparison should be the static object.Equals(values[i], SP.Model.SyllabusSpecialField.Null), which handles a null on either side, and then execution carries on into the switch.

Once a null reaches the switch, what happens depends on the field. The bool cases call values[i].ToString(), so they will still throw, but now inside the per-field try. That probably means only that field is skipped. For the lookups through FindObject I still need to check how a null argument is treated. The short-array case is deliberately left alone: indexing past the end still throws outside the try. I update the summary to say that a null slot is not the Null marker and is passed on to the setter.

For DaysForMaximum and DaysForMinimum the expression is a chain of ORs: a boxed true, the text "1", or bool.Parse of the text. "0" falls through to bool.Parse, which throws, so a caller sending "0" never clears the flag. That mismatch with "1" is surprising. I put a guard in front of the parse so that a text of exactly "0" short-circuits to false. "yes" and other unknown text still reach bool.Parse and throw, leaving the field unchanged. I also reword the comment above these cases to match. I considered a wider parsing helper, but keeping the edit inside the existing expression changes as little as possible, and both generated cases need the same line.

Tests should check four things. A null slot in the middle of values no longer stops later fields from being set. The Null marker still leaves a field untouched. "0" sets both flags to false while "1", "True" and a boxed true set them to true. "yes" still leaves the flag as it was.